The project now goes by BBlogger, but the logger window's code still belongs to the old BribeRio namespace. It still refers to the QSO record type and the settings-writing helper by their BribeRio names. This file already imports BBlogger, so it mixes the two names. Once the shared types and helpers move to the BBlogger naming, this file will no longer build against them. The logger form should sit entirely under the BBlogger name. Its behaviour should not change: the same settings go to the same sections and keys in the same format.

Today `FormLogger` is declared inside `Namespace Global.BribeRio` while importing `BBlogger`. `RefreshLogAfterInsert` takes a `ClassBribeRio.QSOLOG`. The column-mode menu handlers and the font handler save their values through `ScriviFileIniBribeRio`. The rest of the rename is happening alongside this file. The HTTP server, cluster form and award class are moving to `Namespace Global.BBlogger` and to `ClassBBlogger` and `ScriviFileIniBBlogger`. The HTTP server's `AggiornarecordEventHandler` delegate will now take a `ClassBBlogger.QSOLOG`. If this file keeps the old names, its references will no longer resolve. It would also diverge from the record type that the HTTP server's delegate now uses.

I could leave forwarding wrappers or a namespace alias under the old name to keep this file untouched. That would leave two names for the same things, which is the confusion the rename is meant to end. So I am changing the namespace, the `QSOLOG` qualifier and the three `ScriviFileIniBribeRio` calls outright.

`FormLogger` is a `Partial Public Class`, and its `Handles MenuManualCol.Click` and `MenuAutoCol.Click` clauses depend on fields declared in the other partial parts. Every partial of `FormLogger`, including its designer part, has to move to the same namespace. Otherwise the compiler sees two separate classes and the handlers lose their controls. I still need to check those other parts, plus any resource or startup references that spell out the fully qualified `BribeRio.FormLogger`. Any caller that invokes `RefreshLogAfterInsert` must also pass the renamed record type.

The INI section and key strings stay exactly as they are: "MainConfiguration", "ModeColumns" and "GridLogFont". So stored user preferences should keep being read, as long as the renamed helper still writes to the same file path. I have not confirmed that yet. A check should pin down four things. The project builds with no remaining `BribeRio` references in this form. Manual and auto column mode still write `ModoColumn.ToString` under "ModeColumns". The grid font is still saved as name#size#style#colour. A QSO raised through the HTTP server's update event still reaches `RefreshLogAfterInsert` and inserts a row.